The memory page handler in CcsMemoryServer no longer builds. The target info's next-address calculation now returns an unsigned 64-bit value, and the memory view list is now indexed with an unsigned 16-bit index. The read, write and flush paths in this handler still hand over signed values, so the compiler rejects them. The handler needs to compile against these updated types and behave exactly as it does today: the same next-address values go back to callers, and every memory view is still visited during a flush.

Each of the read and write entry points in this handler works out the address that follows the current one. ReadMemory_DataAndString, the hit-code path, WriteMemory_String and the two other write methods all do this the same way. They call this.target.Info.GetNextAdrs with (ulong)adrs, the MAU count per item and memoryPageNumber, and store the result directly in the out Int64 nextAdrs. The address already goes into GetNextAdrs as ulong. Now the result probably comes back as ulong too. C# has no implicit conversion from ulong to long, so every one of those assignments is now a compile error.

One option is to change nextAdrs to UInt64 throughout. I am not doing that. The methods take adrs as Int64, compare it against req.StartAdrs, and pass it to helpers such as GetGtiMemoryHierarchyHitCode. Changing the out parameter type would spread into the public method signatures and into every caller in the server. The smaller fix is to keep the signed 64-bit address as the handler's working type and convert at the one boundary where the unsigned value comes back, with an explicit (long) cast on each assignment. That mirrors the (ulong) cast that already sits on the way in.

The edge case I care about is an address with the top bit set. In the default unchecked context, (ulong) on a negative Int64 and (long) on a large UInt64 are both plain bit reinterpretations. So the cast in and the cast out round-trip, and nextAdrs ends up with the same bits it would have had before GetNextAdrs changed. I still need to confirm that the project does not compile with checked arithmetic turned on. If it does, a high address would throw an overflow exception here instead of wrapping.

The flush loop in the region-handling code has a similar issue. It iterates with a short i from 0 while i < MemoryViewList.Count and reads MemoryViewList[i]. The indexer apparently now takes a ushort, and short does not convert implicitly to ushort, so I cast i to ushort at the index. The loop starts at 0 and only counts up, so i is never negative and the cast keeps the value. Any limit from using short as the loop variable is already there and is not affected by the cast. I could rewrite the loop variable as ushort, but comparing it against Count and the rest of the loop body would need more touching for no gain. A single cast keeps the change mechanical. Elsewhere in this handler, MemoryViewList.GetCcsCache(0) is called with a literal, and that probably still compiles as it is.

These same two type changes probably hit other call sites in the server as well. That means any other caller of GetNextAdrs that stores into a signed address, and any other place that indexes MemoryViewList with a signed or int counter. I need to search for both and give each the same treatment, so the whole solution builds and not just this file.

For tests, I want a read and a write at an ordinary address that show nextAdrs equals what GetNextAdrs reports: adrs advanced by the MAUs per item, respecting the page. I also want a case with an address above Int64.MaxValue when viewed as unsigned, to pin down that the value round-trips unchanged through the casts. Finally, a flush over a handler with several memory views should confirm that every view's cache is checked and defragmented.